The main screen gives players no way to see the publisher's other apps and goods. I want a "更多产品" (more products) button next to the settings entry. It should open a window that lists products page by page, with cover pictures, a title, and previous/next page controls. Tapping a product should open a detail view with its icon, a detail picture and an action button. The button should follow the platform rules other platform-specific entries use. Today the page buttons in the product list can also stay hidden when they should show, so moving between pages can leave the player stuck.

The product controls already exist: MoreProductListControl, ProductItemControl and ProductDetailWindowControl. Nothing builds a window for them or wires their fields, so no player can reach them. GamePrefabs already has the helpers for this: Window, Button, Label, Child, Single and StandIn.NewChild/NewPrefab. In the scene builder, the settings entry is a ShowObject with a label and a UIButton whose click calls ShowNoRet. I'll copy that pattern for a MoreProductsButton whose showPrefab is the new list window. I'll also add RemoveAtPlatform to it, which probably strips the button where the store doesn't allow it; I still need to check which platforms it removes on.

The list window needs every field MoreProductListControl uses: ListObj with a grid, an item prefab, "暂无产品" and "加载中" labels for the empty and loading states, a PageBase with its own grid and a UIToggle page-item prefab, and pre/next buttons wired to PrePage and NextPage. Each product item gets a ResultBase, a cover picture, a title sprite, and the product and app colours. It also gets its own ShowObject that holds a detail-window prefab, and a click that calls ShowDetail. I'll keep the detail window on ShowObject rather than one shared instance, because that matches how the rest of the UI opens windows. Cover, icon and detail pictures all come from URLs through DownloadTextureAndSave, which needs a UITexture. A small helper that creates the child and attaches the texture keeps the three call sites consistent.

The paging bug is in MoreProductListControl. After a page loads, the code enables both pre and next only when nowPage>1 and nowPage<totalPage, then turns pre off on page 1 (and probably turns next off on the last page). A button hidden on page 1 is therefore never turned back on when the player lands on the last page, and the reverse is also true. With two pages, going to page 2 leaves no way back. The fix is to always enable both buttons first and then let the edge checks hide the one that doesn't apply.

A test should build the scene and check that the list window, item prefab and detail prefab have all their fields set. It should also step through a three-page and a two-page result: pre hidden only on page 1, next hidden only on the last page, and both visible in between. A single page probably hides both, which depends on the edge checks I haven't rechecked yet.